Two kinds of order have no named value: orders bulk-imported from the back office, and purchase (純銷售) orders, whose rental purpose is ordering. Their stored codes print as bare digits wherever the status strings appear. Both should get proper named values that read correctly in output.

The order-source enum in the Enums namespace ends at 通路轉介 = 300. RentedFor has only 客人租用 = 100 and 門市展示 = 200. The models turn EN_ integers into enums with Enum.Parse, which does not throw on an unknown number. It just keeps the raw value, so the RentedForString-style properties print digits. That is why these orders look broken. The fix is to add 匯入 = 400 and 純銷售 = 500 to the source enum and 訂購 = 300 to RentedFor. Each gets an explicit value that follows the existing steps of 100. I must not renumber anything, because the integers are persisted in EN_ columns. 通路轉介 also needs a trailing comma.

Callers still need a look. The detail-building code copies EN_PeriodType from the main line when EN_RentedFor equals 客人租用. Otherwise it falls back to the buy-type test. So 訂購 orders probably take that fallback, and I should confirm that suits a purchase. The summary says 純銷售 lines keep their cost, and whatever applies cost probably has to recognise 500. Tests should check three things: parsing 300, 400 and 500 yields the new names rather than digits, the existing values keep their numbers, and period handling for a 訂購 order.